The RPC lookup code in NetworkSolutionMain is hard to read. Loop counters named `id` look like network or view identifiers when they are plain array positions. The array holding every instance method of a type is named as if it held only non-public methods already filtered by the RPC attribute, which it is not. There is also a redundant temporary list before the cache write. Please clean up these names and the extra step so the code says what it does. Behaviour must stay exactly the same.

The parameter-matching helper walks the expected `types` and compares each non-null entry with `parameters[id].ParameterType`, bumping `id` each time. The RPC-call path builds `types` from the runtime arguments and uses another `id` counter in the same way. In networking code, `id` reads like a view or player identifier, so a reader can stop and wonder whether it is one. It is only a position, so I rename it `index` in both places. The loop logic stays the same, including the null handling and the `parameters.Length < types.Length` early return.

The worse name is `nonPublicMethodsWithRPCAttribute`. It gets `type.GetMethods` with NonPublic, Public and Instance flags, so it holds all public and non-public instance methods, and the `IsDefined(typeof(RPC), false)` filter only runs afterward in the loop. The name claims both a visibility limit and a filter that have not happened yet. I rename it `instanceMethods`, which describes exactly what the binding flags return. I leave the flags alone. Adding Static or dropping NonPublic would change which methods are found, and that is not the goal here.

The `methodList` local just aliases `methodsWithRPCAttribute` before it goes into `nsView.monoRPCMethodsCache[type]`, so I store the list directly. The cache keeps the same list instance as before. Everything here is local, so nothing outside the method should need changes. A test should confirm that a type with a mix of public and private RPC methods, plus methods without the attribute, still caches only the attributed ones. It should also confirm that argument matching still accepts null wildcards and still rejects a type mismatch at any position.